The posture exporter can smooth a single sample with its existing neighbourhood filter, but it has no way to smooth a whole tile grid. Exports should be able to get a denoised copy of a view's tiles, where each inner tile becomes a trimmed mean of its 3 x 3 neighbourhood. Border rows and columns, and the view itself, must stay unchanged.

The exporter already has FilterSample. Its contract is that a centre of 0 or ushort.MaxValue comes back as it is, that the buffer holds offsetCount + 1 ints, and that every index plus offset stays inside the samples. What is missing is a pass over a whole TileView. I will take the tiles from GetTiles, clone them for the result, and build the eight neighbour offsets from GetWidth once, on the stack. I will pin the source and read it as ushort samples. That cast assumes FixedValue has a 16-bit layout, which probably holds, but I still need to check it. Writes go only into the clone, so every tile is filtered from unfiltered neighbours rather than from values already smoothed in the same pass.

I skip the outer rows and columns by running x and y from 1 to size − 2. That keeps all eight offsets in range, which FilterSample requires. A grid narrower or shorter than 3 simply comes back as an unchanged copy. Tests should cover several things: border tiles keep their values, the view's own tiles stay untouched, centres of 0 and ushort.MaxValue are preserved, and a known 3 x 3 or 4 x 4 input gives the expected trimmed means. Degenerate 1 x n and 2 x 2 grids should also be tested.